From the air key settings page a user cannot rename a saved air key, and cannot copy the key's coordinates to the clipboard. Both should be possible there. The rename should show up in the air keys list right away, so several keys can be told apart by a name the user picks rather than the default one.

Today the end-to-end air key test scans a key, opens it by tap and by beacon, opens settings, and then deletes the key, checking that "Garage key" is gone from AirKeysPage. The settings page probably only shows read-only details such as Success and Distance, plus a delete action. To add the features I need an editable name field on the control page that saves when the user leaves the page, and a copy control next to a value. The test reaches the copy control as ⎘#2, meaning the second such control, and expects the clipboard to hold "123,45679". The number formatting and culture used for that copy still need checking.

I extend the existing scenario rather than writing a separate test, because the key already exists at that point. The test taps the copy control, types "Side key" into the field whose placeholder is "Air key", goes back, and asserts that AirKeysPage lists "Side key". It then reopens ic_settings and deletes the key, and the delete assertion changes to check that "Side key" is gone. This confirms the renamed key is deleted, not that the rename was saved.